When a narrative text is shown with a display delay, it still appears on screen right away, as the last text did, before the delay has run out. Delayed narrative text should stay invisible until its delay passes, even when another text was already showing.

In NarrativeText, a positive displayTextDuration sets _waiting and resets _timeAccu so that the text is shown only after a while. Nothing during that wait hides the label, though. If a text was already visible, the label keeps its alpha and the new text shows at once. So I set _label.alpha to 0 when the wait starts. I do that instead of hiding the whole GameObject, because the fade back in probably already drives alpha and should bring it back to 1. I still need to check that the existing fade-in does this from zero.

For the test, I take the first-mission tutorial flow and set up _narrativeTextFindFirstEnemy through reflection, with duration true and displayDuration 1. DefendBunker is already on screen when FindFirstEnemy comes. Right after that, the UILabel on NarrativeText should read alpha 0, and it should reach 1 within 2.1 seconds. The test sets shouldHideNarrativeAtPause from hideAtPause.